Several places that set up NX selection filters or check pick results put an explicit (int) cast in front of each UFConstants value. This happens when filling MaskTriple Type, Subtype and SolidBodySubtype, when returning accept or reject from the electrode filter callback, and when comparing a PickCsys response with UF_UI_OK. The casts add clutter and make the filter setup harder to read. They also suggest a type conversion that probably does not happen. The constants should be used directly, and the selection and pick behaviour must stay exactly the same.

In the electrode tools dialog, the method that applies the chosen select filter builds a MaskTriple array. In the combined case it has four entries: faces, edges, points and lines. The Face, Edge and Body cases each set a single entry. Every Type and Subtype taken from UFConstants is wrapped in (int), for example UF_solid_type, UF_solid_face_subtype, UF_solid_edge_subtype, UF_point_type and UF_line_type. The literal values next to them, such as SolidBodySubtype 20, 1 and 36 and Subtype 0, are plain integers with no cast. The same pattern shows up in the electrode batch selection filter and its filter_cb, and in the two PickCsys checks against UF_UI_OK.

The casts only make sense if these constants are not already int. The literal integers are assigned straight into the same MaskTriple fields, and the batch callback returns an int. So the UFConstants members are probably int constants already, and each (int) is a no-op. That still needs a quick confirmation in the NXOpen UF definitions. If any of them turned out to be long, removing the cast would give a compile error in the assignments and returns rather than a silent change, so the build itself settles the question.

I will drop the casts rather than add local aliases or wrap the masks in a helper. The goal here is readability, not restructuring, and a helper would change the shape of the switch without any gain. Values, field assignments, array size and the SetSelectionFilter calls all stay exactly as they are. The comments describing what each case enables remain accurate. The same cleanup should go into the other places with the same habit: the batch dialog's MaskTriple initializer, including the SolidBodySubtype taken from UF_UI_SEL_FEATURE_BODY, the accept and reject returns in filter_cb, and the rsp and kp comparisons in the coordinate pickers. That keeps the style consistent across the project.

Nothing at runtime should change. A test therefore only needs to pin down the filter contents. For each SelectFiltersEnum case, it checks that the mask array passed to SetSelectionFilter has the same Type, Subtype and SolidBodySubtype values as before. For the pickers, it checks that a UF_UI_OK response still builds CoordinatesData and that any other response still takes the fallback path.